The Door script fills its objToDisactivate array using a running index held in a variable named g. The name says nothing about what it holds, so the code is harder to follow. Give it a meaningful name without changing what the code does.

In Door, objToDisactivate is filled section by section. The doors come first. The pis objects come after them, at i+doors.Length. The sks objects come next, and then the gos entries. For the last two groups, a local int g holds the start position of each section. It is first set to doors.Length+pis.Length, then reassigned to doors.Length+pis.Length+sks.Length. The arithmetic is correct; the problem is only that g tells a reader nothing. I'll rename it to offset, because that is exactly what it is: where each section begins in the combined array.

This is a rename only. Both expressions and both loops stay as they are, so the array layout cannot change. ObjInteractive has the same block, so it gets the same rename to keep the two consistent. Nothing else in Door should use g, but I'll check that the name isn't used elsewhere in the method. No new test is needed. Existing behaviour, such as each game object landing in its slot, should pass unchanged.